In the site balance screens, the detail view for a summary row reads the start and end dates straight from the date pickers when it is opened. If the user changes the dates after running the summary query, the detail rows no longer match the summary row they came from. The detail should always use the same date range that produced the summary currently on screen.

Right now the detail query takes its range from `this.date_sitestart.Text.Trim()` and `this.date_siteend.Text.Trim()` at the moment a summary row is drilled into. The summary itself was built from `strStartSiteDate` and `strEndSiteDate`, captured at query time. Nothing stops the user from editing the pickers between the two steps, so the detail runs against a window the summary never used. I don't want to re-query the summary when the pickers change, and I don't want to lock the pickers either. The simpler fix is to remember the range that actually produced `dtInfo`. I'll add two form fields, `strQryStart` and `strQryEnd`. They get set only on the success path, right after `curDataSource1.DataSource = dtInfo`. That way a query that yields nothing, or goes into the else branch, doesn't overwrite the range of the grid still shown. The detail builder then formats these fields in place of the picker text.

The two related forms have the same flaw, so they get the identical treatment. Edge case: before any successful query the fields are empty. With an empty summary grid there are probably no rows to open, but that still needs a look. A test should run a summary, change both pickers, open a row, and confirm the detail SQL carries the original dates.